The installment-schedule code in the AppNeg namespace is hard to read in places. Several assignments wrap a value in the same conversion twice: the term (`Plazo`) read from `DescripcionAux`, and the interest, amortization and capital-balance figures in the payment-detail calculation. Two locals holding a period's date range are named `_dance` and `_dance1`, which says nothing about what they contain. I want these spots cleaned up so the intent is obvious, with no change in behavior: every generated schedule and payment detail must come out exactly as it does today.

The schedule builders run a loop per installment. Each one sets `_Cuota.Plazo` with `Convert.ToInt16(Convert.ToInt16(oTGPlazo.DescripcionAux))`, or the same form with `oTGPlazo1`. The inner call already turns the string into a short. The outer call gets a short and gives the same short back, so it only adds noise, and it appears in four places. The payment-detail calculation has the same pattern with decimals. In the decreasing-installment branch `InteresDetalle`, and in the fixed-date branch `AmortizacionDetalle` and `SaldoCapitalDetalle`, are built as `Convert.ToDecimal(Convert.ToDecimal(<double expression>))`. The inner call turns the double into a decimal. The outer call is an identity on a decimal.

I will drop the redundant outer conversion in each case and keep only the call that does real work. That means `Convert.ToInt16` on the string, and `Convert.ToDecimal` on the double arithmetic. The conversion that stays is the one that already sets the result's value. The string parse and the double-to-decimal rounding happen exactly once, as they do now, so the results are bit-for-bit the same. I choose this over rewriting the arithmetic in decimal from the start. That would shift rounding, because today the interest is computed as a double and converted once at the end. The surrounding lines already mix `Convert.ToDouble` and `Convert.ToDecimal` this way, and I am deliberately not touching that. The goal is readability, not a change in numeric behavior.

The renaming covers two locals. `_dance1` is in the builder that loops over `n`, and `_dance` is in the `case "4"` block that handles the fixed-installment type. Both hold the `FechasPlanPago` entry for the current installment number, looked up from `lFechaPlanPago` and used only to copy `FechaDesde` and `FechaHasta`. I will call both `_FechasCuota`, the period's dates for that installment. Using one name for the same idea in both places helps anyone reading across methods. C# does not let a local share a name with another local in an enclosing or overlapping scope. So before I rename, I need to confirm nothing else named `_FechasCuota` exists in either method. The `case "4"` body has its own braces, which limits that variable's scope, but the rest of the method still needs a look.

Behavior must stay exactly as it is. The lookups still use `SingleOrDefault` and the code still reads the result directly. Whatever happens today when an installment number has no date entry will happen the same way afterward. Handling that case is outside this cleanup. Short parsing of `DescripcionAux` also keeps its current results for empty, non-numeric or out-of-range text, since the same single parse still runs.

Nothing outside these statements needs to change. The renamed variables are local, and the values assigned to `Plazo` and the `*Detalle` fields have the same types and values. I will search the file for any other nested `Convert.ToInt16` or `Convert.ToDecimal` wrappers I might have missed, so the cleanup is consistent. I will leave any such wrapper alone if the inner and outer types differ.

A test should show equivalence. It should build schedules for each installment type, including the path that reads dates from `lFechaPlanPago`, and compare every installment's `Plazo`, `FechaDesde`, `FechaHasta` and `FechaVcto` with values captured from the current code. For the payment-detail path, it should run the decreasing and fixed-date branches with known balances, rates and amounts paid. It should then assert that `InteresDetalle`, `AmortizacionDetalle`, `SaldoCapitalDetalle` and the derived balance fields match the current decimals exactly, not just within a tolerance.